The Windows node service falls back to the wrong thing when service.js is missing next to the executable. It tests and replaces the node executable path, so the installed Elletra Agent script is never used. It also leaves WMI query objects undisposed on every process-hierarchy walk.

Right now the constructor builds scriptCommand as a quoted path to service.js combined with dir. Then it checks File.Exists on nodeCommand and, if that fails, overwrites nodeCommand with the installed service.js path under Program Files. That mixes up the two values. The check guards the node binary rather than the script. When it fires, nodeCommand would become a .js file instead of an executable, while scriptCommand still points at the missing local script. I'll test for the script itself, meaning dir combined with .\service.js, and on failure rebuild scriptCommand in the same form it already uses: a leading space and quotes so the path with spaces in "Elletra Agent" stays one argument. nodeCommand stays untouched. A test should cover both paths: with and without a local service.js, and that scriptCommand quotes the fallback path.

Separately, GetProcessHiearchy creates a searcher and its result collection moc and never releases them. It recurses for each child, so handles pile up across watchdog cycles. I'll dispose moc and searcher after the loop. using blocks would be sturdier against exceptions, which is probably worth a later look.